The number of saga stats, 16, is written as a bare literal in several places. That includes the tavern UI loop over stats and the fallback counts array. If the stats grow, these copies can drift apart and titles or rows can go missing. The stat count should live in one place.

Right now the tavern code walks the stats by casting 0 through 15 with a hard-coded bound of 16. FillTitles falls back to a new int[16] when there is no record of your own. A comment even warns that the two must grow together, which is exactly the kind of coupling a shared constant removes. SagaPlayer's Counts array also hard-codes 16. So I am using SagaTitles.StatCount in all three places rather than leaving the comment as the only guard. Nearby magic numbers, such as the 100-entry cap and the 5% bonuses, are getting named too, so this fits that cleanup.

StatCount itself needs a look so that it really equals the number of SagaStat values. The stale "16 stats" comment should probably be reworded. A test should pin down that StatCount matches the SagaStat enum's length. It should also check that an absent record yields a zero array of that length.